In the colour memory task, the first wrong click is not recorded as a mistake. The check for "not yet answered" no longer matches the state that a fresh trial is in. The colour task also cannot be driven by the automated test robot that other tasks support. First wrong clicks should count again, and the robot should be able to play this task.

The click handler in this module marks a trial as wrong and calls RecordItemMistake only when trialResult equals TrialResult.NotAnswered. Elsewhere the "no result yet" states (NotStarted, NoResult, and the CorrectOnFirst misuse in the score bar) are being folded into a single TrialResult.Undetermined. The skip check and the score bar now test for that state. So here the first-click branch must compare against Undetermined too, or it never fires. I'd also grep the rest of the module for leftover NotAnswered uses.

For the robot, the base SetTestRobotActive is probably generic. This task needs its own driver, so I override it. When activated, it creates a "TestRobot" GameObject with a TestRobotMemoryTaskColours component and calls HandleAudioSpeed. Otherwise it defers to the base. A test should pin down two things. A first wrong click on an undetermined trial should set Wrong and record exactly one mistake. Enabling the robot should spawn that component.